The gold level TV beside the runway does nothing: it never appears, never plays its video, ignores taps, and so the gold level can never be reached through it. It should work as a rewarded-ad offer. Once a run is under way and a rewarded ad is available, the TV should appear, play its video and gently bob and sway. Tapping it shows the rewarded ad. If the player earns the reward, the gold level loads. If the ad is closed without a reward, or the run ends first, the offer goes away and further taps do nothing.

Right now every lifecycle method and handler on GoldLevelTV has an empty body: Awake, Start, Update, OnEnable, OnDisable, the touch, game-state and ad callbacks, and CancelTV. AnimateInRoutine just yields break. The class declares a TVState, content, collider, video player and motion fields, but nothing drives them. The TV's GameObject keeps whatever state the scene gives it, and no input or ad event ever reaches it. The feature is a shell.

I'll treat it as a small state machine. Awake sets Instance, records the content's starting local position, hides the content and disables the collider, so nothing can be tapped before the offer exists. Start puts the state in AwaitingSpawn. In Update, while awaiting spawn and while GameController reports Gameplay, I ask MAXHandler whether a rewarded ad is ready. I only ask once a second, tracked by pollAdReadyTimeStamp, rather than every frame. When an ad is ready I move to AwaitingClick and start the animate-in routine. That routine shows the content and plays the video. It scales the content up from zero over 0.3 seconds and only then enables the collider, so a tap during the grow-in can't land. The bob and sway is a sine of time plus cycleOffset, applied to position with amplitude and to the z rotation with rotationAmplitude.

For showing the ad, there is a helper that wraps the rewarded flow and reports success when the ad closes. I'd rather subscribe to Trudy.startListeningToAds and endListeningToAds myself. That helper calls ShowAd without a placement, and I want this one tagged "gold_level_tv". Keeping the callbacks on the TV also lets the TVState checks ignore ad events that aren't mine. A tap moves the state to ProcessingRV, clears rewardedAdCompleted and shows the ad. The reward callback sets the flag only while processing. When the ad hides, a missing reward cancels the offer. Otherwise the state becomes Confirmed, the static Clicked event fires and AppController.LoadGoldLevel runs. The subscriptions are added in OnEnable and removed in OnDisable, alongside InputProcessor.GoldLevelTVTouched and GameController.StateUpdated.

Edge cases follow from the state. A game-state change away from Gameplay cancels the offer only while it is awaiting spawn or awaiting a click. Once the ad is being processed, the ad's own outcome decides. A touch outside AwaitingClick is ignored. CancelTV sets Cancelled, disables the collider, stops the video and hides the content. Since Cancelled is never left, a cancelled TV stays gone for the rest of its life. The unused usings for debugging, balance and the static analytics Events go, and InputModule comes in for InputProcessor.

Other places need to change too. Both input processors, touch and mouse, have to raise GoldLevelTVTouched when a valid press raycasts onto a collider under a GoldLevelTV. The host scene needs the TV built with its Content child, box collider, video player and motion values wired into the serialized fields. It should also log Clicked and level unpacking so runs can be checked.

Tests should pin down two things. In the first, with an ad ready, the TV's content appears. A tap then shows the rewarded ad unit, then logs "Gold level TV: clicked", and afterwards the gold level is unpacked. In the second, with the TV awaiting a click, setting the game to a win moves it to Cancelled and deactivates the content. A later tap where it stood leaves it Cancelled.